The bond payees subreport no longer lines up with the lookup names the data-list classes use. Its calls to TransactionList, FinancialEntityList, TransactionDetailList and CashDrawerList still use the old "FindBy…"/"FindAll" style members. Sibling reports are moving to one shared set of names for the same lookups. This report needs to use that set so the project builds against the lists consistently. Its output must not change: the same bond adds, resident rows, receipt details and banking-fee netting as today.

Right now srptPayeesForBondNew loads its data through several list classes and names each lookup by its current enum member. For the bond it finds the bond adds under the parent transaction, then reloads each add by its own ID with FindByTransactionID. For a resident row it uses FindByPrimaryEntityID. In FetchData it loads each add's children with FindByParentTransactionID, and it picks the cash drawer with CashDrawerList.FindEnum.FindByID. It loads transaction details with FindByTransactionID on both the DBFind and Find enums of TransactionDetailList. ReportStart loads every drawer with FindAll.

The other reports that touch the same lists are converging on one vocabulary. srptPayeesForBond, rptSettlement and rptCheckPrint each used their own spelling for the same lookup, such as Find_ParentTransactionID, ParentTransactionId, RowID and dbFindByEntityID. They are moving to ChildTransactions, TransactionByID, EntityID, ByTransactionID and ByID. Those reports are changing in step, so the list enums are probably being tidied to that single set, and this report has to follow or it will stop compiling.

I am mapping by meaning, not by spelling, because that is where a mistake would hide. FindByParentTransactionID returns the transactions whose parent is the given ID, so it becomes ChildTransactions. It does not become anything with "ParentTransactionID" in its name. FindByTransactionID on TransactionList reloads a single transaction, so it becomes TransactionByID. On TransactionDetailList the same old name becomes ByTransactionID. The entity lookup becomes EntityID, and the drawer members become ByID and All. I am also fully qualifying the one-time-expense check as libLockdown.Transaction.TransactionType.OneTimeExp, as rptSettlement does for its types. The short form probably no longer resolves cleanly here, and the qualified form removes any doubt. I am not adding a translation layer or aliases for the old names. That would keep two vocabularies alive, which is the very thing being removed.

Everything else should stay exactly as it is. That covers the True/False first argument of each DBFind that has one, so the adds still accumulate into _AddTransactions while the other loads still replace their lists. It also covers resetting _AddBankingFeeAmount for each add. The branch on ParentTransactionID = 0 still chooses whether details are keyed by the add's own ID or by its parent's. The banking-fee test still compares the child's SecEntityID with the drawer's BankingFeeFundID. That comparison depends on ReportStart filling _CashDrawers before any FetchData. I also still need to check that the new ByID drawer lookup returns Nothing, or throws, in the same way the old one did when an add's CashDrawerID is missing. The code dereferences .BankingFeeFundID right away.

Other callers of these enums elsewhere in the project will need the same renaming. I need to search the solution for the old member names once the list classes change, because the compiler will flag them. The ones to watch are any whose new name differs in meaning from the old spelling, like the parent/child case.

A test should run the report for a bond that has several adds. At least one add should have no parent and at least one should have a parent. It should check three things. The resident row shows for the parentless add and the receipt details come from the parent for the other. Only one-time-expense children posted to the drawer's banking-fee fund are netted as fees. The fee total does not carry from one row into the next. The printed totals should match what the report produced before the renaming.